The Excel import for tasks accepts templates it should reject. When the header's from and to dates are filled in but are not real dates, or a row's Required column holds something other than a whole number, the import goes ahead and fails later, or stores bad data. Worse, when a later row is rejected, the task already created from earlier rows stays in the system half-imported. A rejected file should leave nothing behind and show the existing "Import KHÔNG thành công" message. Users can then fix the template and import it again cleanly.

Right now the header check reads CompanyName, TaskName, fromdate, todate, Region and Position from the sheet and only rejects the file when one of them is empty. Any text in the date cells passes, so a value like "abc" gets through and probably blows up or misbehaves wherever the dates are converted later. The row loop works the same way: it checks FuntionStyle, Required, BankContent, Proposition1 and Proposition2 for emptiness only, even though Required is meant to be a number. The bigger problem is the order of work inside the loop. The "insert task" region creates the task while rows are still being read, so TaskId is probably set on the first good row. If a later row fails validation, the method sets CallbackData and returns, and the task plus whatever was written for earlier rows is left behind.

I'll add DateTime.TryParse checks for fromdate and todate to the header condition, and an int.TryParse check for Required to the row condition. Both use discards, so they validate only and change no parsing further down. For cleanup on a row failure, I'll call TaskBL.Delete(TaskId.Value) when TaskId is greater than zero, just before returning. A cleaner option would be to validate every row first and insert afterwards, or to wrap the import in a transaction. Either would mean restructuring the loop and the data layer, and deleting the partial task keeps the change small.

I still need to confirm that TaskBL.Delete also removes the rows attached to the task, or does so through a cascade. Otherwise orphans remain. A test should cover three cases: a header with an invalid date is rejected and nothing is inserted, a non-numeric Required on row one is rejected with no task created, and a bad row after good rows is rejected with the row number in the message and the earlier task gone.